The leaderboard panel update code is hard to read. A throwaway variable name hides what the loop iterates over, and the title check uses a redundant bool cast. Clean it up so the intent is obvious, without changing which formats or titles get updated.

Right now the panel finds every LeaderboardFormat in the scene and collects them into an array named poo. It loops over them as mee and calls UpdateValues(mode, gameTime) only on those whose grandparent transform is this panel. It then checks title with an explicit (bool) cast before switching on mode. The names say nothing about what the objects are. The cast is noise, because a Unity object already converts implicitly to bool, and that conversion treats a destroyed object as false. I'll rename the array to formats and the loop variable to format, and drop the cast so the check reads as "if (title)".

The behaviour stays identical. The grandparent filter, the optional title (nothing beyond the formats is updated when it is unassigned) and the mode switch all remain as they are. This is part of a wider tidy-up: other classes are getting similar renames and redundant casts or qualifiers removed, each on its own terms. No new test is needed.